The region-connection handling in this class still uses placeholder local names that say nothing about what they hold: a boolean called `flag`, a loop index called `num` in `Update`, and a byte list called `list`. Anyone reading the rebuild logic has to trace each variable back to learn its meaning. I want these locals renamed to descriptive names so the tile-removal check and the rebuild loop read clearly. Behaviour must stay exactly the same, including the backward iteration, the removals by index, and how road tiers are captured and restored around placement.

The code works, but three locals hide what they mean. In the tile-removal handler, each connection in `_connections` is checked against `obj.removedTiles`. A boolean `flag` is set when any removed tile is in `connection.tiles`, the connection is added to the pooled hash set, and the loop continues to the next connection. In `Update`, `_ongoingRebuilds` is walked backwards with an index `num`, and that same index is later passed to `RemoveAt` in three branches. Inside the path-found branch, `list` is a pooled `List<byte>` that holds the `TierModule` tier of each tile on the path before `ConnectivityUtils.PlacePathAndValidate` runs, and the tiers are written back afterwards.

The fix is only renaming. `flag` becomes `hasRemovedTile`, since that is exactly what it records. `num` becomes `i`, the ordinary loop-index name. That pairs with the existing inner `j` and with the comment about iterating backwards so `RemoveAt` does not skip entries. `list` becomes `tiers`, which matches the comment that tiers are captured before placement and written back after it. I considered pulling the removed-tile check out into a helper or a LINQ `Any`, but that would change allocation and control flow in a handler that already uses `HashSetPool` on purpose. Renaming in place keeps the pooling and the early `break` as they are.

There are edge cases to watch. Every use of `num` has to change together: the indexer read, the `RemoveAt` after the path placement, the one in the existing-path branch, and the one in the error-logging branch that removes non-scheduled connections. If one is missed, the code either fails to compile or, worse, binds to some other name. The same holds for `list`: the `Add` calls, the `Count` bound and element read in the write-back loop, and `ListPool<byte>.Return`. `Return` must still get the same instance so the pool stays balanced. The new names must not shadow anything. `i` is unused elsewhere in `Update`, `j` stays the inner index, and `tiers` and `hasRemovedTile` are new in their scopes.

Nothing outside these methods should need changes, since all of these are locals. No other file changes, and serialization and public API are not touched.

For tests, behaviour must be identical. A test should check that a connection whose tiles overlap the removed tiles goes into the rebuild set and that other connections do not. It should check that after `Update` places a found path, each tile keeps the tier it had before placement. It should also check that several finished entries in `_ongoingRebuilds` are all removed in one pass, with none skipped. Scheduled entries must be left in place.